When someone goes to a sales order by number and types anything that isn't a whole number, for example letters mixed into the number, the form throws instead of handling it. Input like that should just find no order, the same as a number that matches nothing. It should not crash the lookup.

Right now, after frmSimpleTextInput closes, the code skips only an empty entry. Any other text goes straight into Convert.ToInt32 and then into GetObjectByKey<tblSalesOrderHeaders>. So something like "SO-12" or "12.5" throws a format exception. That conversion is the whole cause. The lookup itself already copes with a missing key, because a null result means loadRecord never runs. I'll use int.TryParse and set so to null when parsing fails. That sends bad text down the existing "not found" path and leaves the branch structure alone. Wrapping the call in a try/catch would also work, but it would catch far more than parse failures and doesn't fit the code around it.

The empty-string check stays where it is. Whitespace or a number too big for an int will also fail to parse and count as not found. The same pattern appears in the sales invoice, production order and purchase order go-to inputs, so those get the same treatment. A test should type a string with letters, like "SO-12", and assert that nothing throws and no record loads.